When the market depth display types are requested before the market depth info has arrived, the empty result gets cached. Every later call then returns that empty list. Display types should become available as soon as the info arrives, without needing to restart or recreate the object.

The method returns myDisplayTypes immediately when it is already set. Otherwise it builds a list of ELJMarketDepthTypeInfo from myMDInfoProvider.GetDisplayTypes(), but only when both myMDInfoProvider and myMDInfo are non-null. It then always assigns the array it built to myDisplayTypes. If the method is called before myMDInfo exists, the array is empty and gets stored anyway. The early-return guard then serves that empty array forever. The comment above the block even describes this as intended, so the comment has to change along with the behavior.

The smallest fix is to skip the cache when myMDInfo is null: return the empty array but leave myDisplayTypes unset. The next call after the info arrives then builds the real list and caches it. I am not adding an invalidation hook where the info is set, because I don't know every place myMDInfo is assigned. My change only looks at myMDInfo, so a null myMDInfoProvider with non-null info still caches an empty result. That case probably needs a look. A test should call the method before the info arrives and expect an empty array, then supply the info and expect the populated types. A third call should return the same cached array.